The global click-bounce effect overwrites any existing render transform on a clicked element, such as a TranslateTransform or TransformGroup, with a fresh scale. Elements lose their offset or other positioning when clicked. Elements that already carry a non-scale transform should keep it untouched, even if that means they don't bounce.

Right now EnsureScaleTransform sets RenderTransformOrigin to the centre and then, whenever the RenderTransform is not a ScaleTransform or is Transform.Identity, assigns a new ScaleTransform. The existing comment admits the cost: a TranslateTransform or TransformGroup gets replaced and its offset is lost, so clicking can visibly shift or break an element. I add an early return when the element already has a non-null transform that is neither a ScaleTransform nor Identity. I could compose into a TransformGroup instead, but that mutates layouts other code owns and may fight with its animations, so skipping the bounce is the conservative choice. The check also has to come before the origin is set, so those elements keep their own RenderTransformOrigin.

Callers may still try to animate a ScaleTransform afterward. Whether they handle the missing one gracefully still needs a look. Tests should cover four things: a TranslateTransform survives a click with its offset and origin unchanged, a TransformGroup is kept, Identity and null still get a fresh ScaleTransform, and an existing ScaleTransform is reused.